When the client certificate settings are applied, the client accepts the service's certificate without any trust check. The HTTPS validation callback also accepts the expected service certificate whatever SSL policy error is reported, chain errors included. Service certificates should be checked for peer or chain trust. Only a host-name mismatch on the expected service certificate should be tolerated.

Today `ConfigureClientCredentials` sets `ServiceCertificate.Authentication.CertificateValidationMode` to `None`, so WCF checks nothing about the service certificate. The constructor of `ClientCertificateSecuritySettingsConfigurator` installs a `ServicePointManager.ServerCertificateValidationCallback` that returns true when errors are `None` or when `IsServiceCertificate(certificate)` matches, no matter which errors are set. I switch the mode to `PeerOrChainTrust`, so a trusted peer certificate or a valid chain still works. The callback then accepts a non-`None` result only when errors are exactly `RemoteCertificateNameMismatch` and the certificate is the service certificate. I still allow the name mismatch because `GetEndpointIdentity` probably maps endpoints whose host differs from the certificate's DNS name. Because `SslPolicyErrors` is a flags enum, comparing with equality means that name mismatch combined with chain errors is rejected, which is what I want.

The test must now expect `PeerOrChainTrust`. It should check that the callback accepts the service certificate with a name mismatch and rejects it with chain errors. The existing cases stay: a null certificate with `None` passes, and a null certificate with chain errors fails.